ComboBoxEx has two problems. Hiding or showing it never reaches VisibleChanged subscribers. Drawing an item while the edit area has no size, for example before the handle exists, throws because the font keeps shrinking past zero. Subscribers should be notified, and drawing should still work with a tiny font.

OnVisibleChanged hides filterListBox and stops there. It never calls base.OnVisibleChanged, so the VisibleChanged event is never raised. The fix is to keep the hide and then call the base method. The font-fitting loops in OnDrawItem and in the two other paint paths have a second problem. They shrink the font one point at a time while the measured height is >= EditRect.Height. When EditRect.Height is zero that condition never fails, and the size keeps dropping until the Font constructor throws. Capping the loop at 1 point fixes all three places the same way. I prefer this to skipping the draw when the rectangle is empty, because the text still gets drawn and the guard is a single extra condition.

The test should hide the combo and assert that VisibleChanged fires exactly once. It should also invoke OnDrawItem through reflection on a fresh OwnerDrawFixed combo that has no handle, then check that the call completes without an exception.